When the item info panel shows a material, its description text appears twice. It shows once near the top and again in the material-specific section further down. Materials should show their description only once, in the material section, while other item types keep their description at the top.

The info panel builds its message string step by step. Early on, it appends itemData.itemDesc plus a newline whenever the description is non-null and non-empty, whatever the item type. Later, after the shared lines and the slot lock button handling, there is a branch for ItemType.material that casts to MaterialModel. The existing comment there already admits the description was added above, so for materials it shows twice. The simplest fix is to stop the early append for materials by adding an itemType != ItemType.material check to that first condition. That keeps the material text in its later position, after the shared lines.

I could instead drop the append from the material branch. But that branch probably puts the description where materials want it, so I would rather skip the generic one. I also rewrite the comment so it states the new rule. A test should check that a material's message holds its description exactly once, and that a non-material with a description still has it at the top.